Two test classes each carry their own copy of the same "teacher signs in, picks the school, gets past the first sign-in introduction" steps, under different names. One copy skips the introduction blindly, while the other only skips when the dialog is actually on screen. There should be a single shared way to reach a teacher's book chooser, so every test gets there the same way and any fix happens in one place.

In this class, TeacherShelf signs Emma in with "Reading2024", taps Hillside Primary, and taps @btnOk until "== IntroductionDlg ==" appears. It then always taps introduction_skip and @Ok, without checking which screen came back. Another test class has private Teacher and Skip helpers doing the same thing more carefully: Skip acts only if the screen starts with the IntroductionDlg or OnboardingView header, and otherwise returns the screen unchanged. Keeping two private versions lets them drift apart, and this one is the less careful of the two.

I plan to move Teacher and Skip into the shared base class as protected members, next to SignIn and Until. I'll delete the private copies in the other class and delete TeacherShelf here. Its two callers, the logout-confirmation test and InformationPage_OpensFromTheSideMenu, will call Teacher with Emma's email and "Hillside Primary". When the introduction shows, the result is the same: skip and @Ok, and the result of the @Ok tap is returned. Nothing else needs to change. Both tests should still land on the shelf, so that logout is offered in settings and the FAQ entry opens InformationView.